NPC walkers crash with an exception when their path is a single node, which happens when a scene has only one spawn point. They also count a waypoint as reached too early, once they are closer to it than to the previous waypoint. Walkers should handle one-node paths and move fully along each segment.

InitPath dequeues a path, places the NPC at its first node, and always sets _currTarget to 1. For a one-node path, that index runs past the end the first time reachedTarget reads currentPath[_currTarget]. So I set the target to 1 only when the path has more than one node, and to 0 otherwise. lastTarget is already currentPath[0], so the single node is both the origin and the target.

reachedTarget has its own flaw. It returns true as soon as the NPC is nearer the current target than lastTarget, which happens at the midpoint of each segment. I want to measure instead how far the NPC has travelled from lastTarget and compare that with the segment length from lastTarget to the current target. When the travelled distance is at least the segment length, the target is reached, even if the NPC overshoots in one frame. In the one-node case the segment length is zero, so the test passes at once and the NPC stops cleanly.

For the test, I would remove every spawn point but one, spawn a walker from the crowd's NPC data, and run about a second of play. The output should contain no "Exception".